The XML doc comments on `CanCheck` and `CanWriteOff` in `SerialUnitViewModel` refer to `SerialState.ReturnedToCheck`. The code itself tests `SerialState.ToCheck`. The docs should name the state the properties actually check. That way readers and generated documentation describe the real behaviour, and the `cref` resolves to the right member instead of pointing at a stale or missing one.

Both `CanCheck` and `CanWriteOff` compare `d.State == SerialState.ToCheck`. Their doc comments still say `SerialState.ReturnedToCheck`, in three places: the `CanCheck` summary, the `CanCheck` returns text, and the `CanWriteOff` returns text. The state was probably renamed and these comments were missed. If `ReturnedToCheck` no longer exists, the `cref` probably triggers a doc-comment warning. Even if it does exist, the comment is wrong, because it names a state the code never tests.

The fix is to change each `cref` to `SerialState.ToCheck` and leave the wording and the logic alone. I don't add an alias or touch the conditions, because the code is already correct and only the comments are out of date. The rest of the project may still reference `ReturnedToCheck` in other comments or strings, so I should search for it. No test changes, since behaviour is unchanged. A clean build with no doc-comment warnings for `SerialState` crefs is the check worth doing.